The SchemaCouleurs dialog and other forms refer to the dialog-result values through the partial name Windows.Forms.DialogResult. That name can bind to the project's own Selrazo.Windows.Forms namespace instead of the framework type. The OK and Cancel handlers should reach the real System.Windows.Forms.DialogResult without ambiguity.

In SchemaCouleurs, Button2_Click sets DialogResult to Windows.Forms.DialogResult.Cancel. The validation handler sets it to Windows.Forms.DialogResult.OK. Both depend on how VB resolves the leading "Windows". The project has a Selrazo.Windows.Forms namespace, which AssistAItoMSH uses for Librairies.OpenFile. Inside the Selrazo root, "Windows.Forms" therefore probably binds to that namespace, which has no DialogResult, rather than to System.Windows.Forms. I could add an Imports alias or write Global.System..., but spelling out System.Windows.Forms.DialogResult is the smallest edit. It also matches what I am doing in the other files.

The values and behaviour stay the same: Cancel on Button2 and OK after the colour schema is saved. The same fix is needed wherever ShowDialog or GetOuiNon results are compared. That covers MyEtiquette, CartesControl, AssistAItoMSH, the Couches layer code and the legend and dock-manager dialogs. The real check is that the project compiles with no ambiguity left. Beyond that, a test should confirm that each button still closes its dialog with the expected result.